The dialogs in LavanderiaPC, such as the WiFi plant selection, login, program printing and program copy windows, have their Italian captions, sizes and positions written directly into the designer code. That means the interface can only ever appear in Italian, and a translator cannot adapt labels or widen controls without editing C#. We want these forms to be localizable in the standard WinForms way, so that text and layout come from per-culture resources. The Italian appearance must stay as it is today, and further languages should be addable later without touching code.

Right now InitializeComponent in SelezioneImpiantoWiFi sets each control's Location and Size directly, and sets Text where there is one. The label SelezioneImpiantoWiFi_Impianti_L reads "Impianto". The group box reads "Accesso a Internet dell'impianto". The radio buttons read "Cablato" and "SIM", the buttons read "Connetti" and "Annulla", and the form caption is "Selezione impianto WiFi" with a ClientSize of 284 by 295. Login, StampaProgrammi and CopiaProgramma follow the same pattern. Everything a translator would need to change is compiled into code, so there is no culture-specific path at all.

The fix is the mechanism the WinForms designer itself produces when a form's Localizable property is turned on. I create a ComponentResourceManager typed on the form class. For each control I call resources.ApplyResources with the control and its name as the key, and for the form I call it with "$this". I then drop the hard-coded Location, Size, Text and ClientSize, because those now come from the resource file. ApplyResources looks up properties by key prefix and walks the culture fallback chain, so a satellite assembly for a new language can override text and geometry without recompiling the form. I could instead read strings from a custom resource class or a lookup table in the Load handler. That would localize text only, not layout, and it would fight the designer, which would regenerate the literal assignments anyway.

Behaviour that is not about presentation stays in code. That covers the Name assignments, Checked and TabStop on SelezioneImpiantoWiFi_Cablato_RB, and UseVisualStyleBackColor. It also covers the DoubleClick and Click event wiring, AcceptButton and CancelButton, ShowInTaskbar, StartPosition and the Load handler. In Login, MaxLength and UseSystemPasswordChar on the password box stay put. In StampaProgrammi, the NumericUpDown Minimum, Maximum and Value and its ValueChanged handler stay put, as does CheckOnClick on the checked list box. Keeping these out of resources means a translation cannot accidentally change logic.

The main edge case is the neutral resource file. Each form needs a .resx beside it that carries exactly the removed values under keys such as "SelezioneImpiantoWiFi_Impianti_L.Text", ".Location" and ".Size", plus "$this.Text" and "$this.ClientSize". Without those entries, ApplyResources silently leaves default sizes and empty captions. The project also probably needs these .resx files marked as embedded resources dependent on their forms, so the manifest name matches typeof(SelezioneImpiantoWiFi). That still needs a look in the project file. The call on "$this" happens after AcceptButton and CancelButton but before Controls.Add. That ordering is harmless because the properties it sets do not depend on children.

The remaining forms need the same treatment. Login, StampaProgrammi and CopiaProgramma get the same ApplyResources calls, but probably others still carry literal text and geometry. Converting only some of them would leave a half-translated UI. Any text set at runtime, such as message boxes or items added to the plant list box, is not covered here and still needs its own resource strings.

A test should pin down that with the neutral culture each form looks the same as before. It should construct SelezioneImpiantoWiFi, check that the form Text is "Selezione impianto WiFi" and ClientSize is 284 by 295, and check that the Connetti button sits at 116,258 with size 75 by 25. The same kind of check applies to Login. A second test should add a dummy culture resource, set CurrentUICulture, and confirm a caption changes. That proves the lookup path works, so a missing or misnamed embedded resource fails loudly.